The Shoptet product import action in the plugin admin runs for whoever reaches it: nothing checks whether the current user may manage plugins. Only users with plugin-management rights should be able to start an import. Other users should get the standard access-denied page.

Today the `ImportProducts` POST action on `ImportShoptetController` starts straight away. It checks the uploaded file for null or zero length, then goes on to the import. Nothing asks whether the current customer holds a permission. Because an import creates and inserts products, it should require the same right as managing plugins.

I'll inject `IPermissionService` into the controller and store it in a new field; the constructor has to accept it. At the top of the action I'll call `AuthorizeAsync(StandardPermission.Configuration.MANAGE_PLUGINS)` and return `AccessDeniedView()` when it fails. This goes before the empty-file check, so an unauthorized caller learns nothing about the upload. The configure GET action probably needs the same guard, which I still need to check.

Separately, newly created products get an explicit `ProductTypeId` of simple product before they are inserted.

Tests should show that an unauthorized user gets the access-denied result and no product is inserted. An authorized user should still see the existing error for an empty file and a normal import otherwise.